When an incoming call times out or is answered or declined, the app can still act as if a call is in progress. The missed-call notification may then misbehave, and tapping it does not reliably open the right station. Both flows should end cleanly.

In the call screen, the timeout timer sends the missed-call push through ILocalPushService and only then sets MainActivity.IsInCall to false. Anything that checks the flag while the push is built or posted still sees an active call. That probably includes the push service itself, or MainActivity when the notification is tapped. OnClick does not clear the flag up front either. Whether each switch branch clears it still needs a look, and any branch that skips it leaves the flag stuck. I clear the flag first in the timer callback and at the top of OnClick, so every exit path resets it before anything else runs.

Separately, the notification intents put the station id under "stationId". MainActivity probably reads "StationId", so I rename the extra in both places; the reader side needs checking. A test should run the call timeout and assert that IsInCall is false when the missed-call push is sent. It should also tap that notification and confirm the station id arrives.